When the search key appears several times in a row in the highlighted text, for example "abab" with key "ab", the control shows only one copy, so visible text goes missing. Every highlighted run should appear exactly as it is in the source text.

Today each space-separated word in HKey becomes the alternative "(word)+", and the pattern is handed to Regex.Split. Because every alternative is a capturing group, Split keeps the matched text in its output. But a quantified group only keeps its last repetition. So a match of "abab" comes back as just "ab", and the rest of the run is dropped from the pieces the highlight is built from. The cause is where the quantifier sits relative to the capture. I will make the repeat non-capturing and wrap the whole run in one capturing group, giving "((?:word)+)". That keeps the one-group-per-alternative shape the Split logic relies on, and now the whole run is captured. Dropping the "+" would also keep the text, but it would split a run into several separate matches. Regex.Escape and IgnoreCase stay as they are, and I am updating the comment to match.

A test should check that the pieces, joined together, equal the original text. Useful cases are a doubled key like "abab", mixed case like "AbAB", and two keys next to each other. The non-matching segments should still come out unchanged.